When a store paginates by POSTing to one URL and only the request body changes (a raw JSON body like page 1 and page 2, or form parameters), the content fetcher with caching enabled returns the first page's response for every later page. Stores then scrape the same items over and over and miss the rest. Posts to the same URL with different bodies should each get their own answer. Reusing a cached response should only happen when the request really is the same.

Both POST paths, the one sending a raw `data` string and the one sending an `oParameters` collection, look up the cache with `GetCachedData(sContentURL)` and store with `PutCachedData(sContentURL, content)`. The key is only the URL, so the second post to the same URL is answered from the cache and never reaches the server. The fix is to make the body part of the key. For the raw path, appending "|" plus `data` to the URL is enough, and a null `data` just concatenates as empty. For the parameter path I build the key in a small private helper that appends `|name=value` for each entry and skips a null collection. Key order follows the collection's order, so the same parameters in a different order would miss the cache. That only costs an extra fetch, so it is acceptable. Turning off caching for POSTs would also work, but it would throw away caching for stores whose identical posts do repeat.

While I'm here, the URL check that calls `request.GetResponse()` and returns true never closes the response. That probably holds the connection open, so I close it. A test should run a local echo server, post pages 1 and 2 as raw bodies to one URL and then as parameters, and assert that each response echoes its own body. I expect `PostContentAsParameters` turns the query string into form parameters, but that still needs a look.